The `AFIdentity` enumeration names its members inconsistently. Many carry a redundant "AF" or "PI" prefix (`AFAttribute`, `AFElement`, `AFTimeRule`, `PISystem`, `PISystems`, `AFDatabases`). Others sit beside them without one (`EventFrame`, `ExtendedProperty`, `NotificationContactTemplate`). Since the type is already called `AFIdentity`, the prefix only adds noise and makes callers guess which spelling a member uses. The members for the core object kinds should drop the prefix: `Attribute`, `AttributeTemplate`, `Element`, `BaseElement`, `System`, `Systems`, `Databases`, and so on. Every UI control that switches on an identity should keep behaving exactly as it does today.

This control makes two decisions based on `AFHelper.GetIdentity`. When it builds rows, it checks the row's `Tag` to decide whether the row has child rows. For attributes, attribute templates, and elements or base elements, it reads `HasChildren` from the cast object. In the update path, it switches on the identity of each incoming object. It then sends the object to the matching `UpdateRow` overload, to `UpdateGroupRows`, or to the special handling for attributes, elements, reference types and element templates. Every one of those case labels names an `AFIdentity` member. Any member whose name changes has to be renamed here too, or the file stops compiling.

The problem is purely one of naming. The prefixed members read as `AFIdentity.AFAttribute`, which repeats itself. Members such as `EventFrame` or `ExtendedProperty` already show the unprefixed style. I want the core members brought into line: `Attribute`, `AttributeTemplate`, `Element`, `BaseElement`, `AnalysisRule`, `AnalysisTemplate`, `Version`, `ReferenceType`, `ElementTemplate`, `Port`, `Result`, `Table`, `TableConnection` and `TimeRule` in this file. Other files need `System`, `Systems`, `Database`, `Databases`, `Notification`, `Category` and the rest.

I considered keeping the old names as aliases with the same values. I'm not doing that, because C# rejects two case labels with the same constant value in one switch. Any switch that ended up mixing old and new spellings would fail to compile instead of silently working. A clean rename with every reference updated is simpler and leaves one spelling per identity.

I'm deliberately leaving some members alone. `AFElementBaseTemplate` stays as it is in the element-template case. `AFDatabaseTemplate`, `AFCategoryDefault`, `AFCategories_CategorySet` and `PISystemList` in the other controls also keep their current spelling. The rename should not change any grouping. Base element and element must still fall through to the same `AFElement` handling. `Version` must still share the `UpdateGroupRows` branch with the notification-contact and extended-property identities. Element template must still pair with `AFElementBaseTemplate`. One name needs a quick look: `AFIdentity.System` is always qualified, so it shouldn't collide with the `System` namespace. Still, I'll probably check any unqualified or `using static` usage.

The rename reaches well beyond this file. The enum definition itself and `AFHelper.GetIdentity` need updating. So do the list control that adds rows per identity (`AddElement`, `AddAFAttribute`, `AddAFCase`, ...), the tree's node lookup (`FindNodeAttribute`, `FindNodeDatabase`, ...), and the event-frame search that compares `node.Identity` against `Systems`, `Databases`, `Database`, `Notification` and `System`. Any other project code, and any external caller using these member names, has to be found and updated. If the numeric values are persisted or compared anywhere, they must not change. That probably holds as long as the members are only renamed in place rather than reordered.

Testing starts with a clean build, since any missed reference is a compile error. Behaviourally, the tests should pin down that the results are unchanged for each renamed identity. An attribute, attribute template, element or base element row should report child rows exactly as before. Updating each kind of object (analysis rule, port, table, time rule, reference type, element template, version) should still reach the same update routine. A check that the enum's underlying values match the old ones would guard against accidental reordering.